The buffered-messages gauge in HistorizerTelemetry can drift from the true count. Producers and consumers adjust it from different threads without synchronisation, so concurrent updates are lost. The gauge should track the real buffer size exactly under concurrency, so operators can trust it.

Right now `_bufferedMessages` is a plain long. `IncreaseBufferedMessages` and `DecreaseBufferedMessages` change it with `+=` and `-=`, and the doc comment openly says this happens outside any lock. Those compound assignments are read-modify-write sequences. When an increase on one thread and a decrease on another interleave, one update overwrites the other. Over time the gauge wanders away from the actual buffer size and can even go negative. The `_messagesInBuffer` observable gauge only reads the field at collection time, so the error shows up there and is never corrected.

I could wrap both methods in a lock. But `Interlocked.Add` already gives an atomic update for a single long, and it is cheaper on what is probably a hot path. Decrementing is `Interlocked.Add` with `-count`. The gauge callback still needs a look: a plain read of a long is only guaranteed atomic on 64-bit, so it may need `Interlocked.Read`. The doc comment should describe the new behaviour. A test should run many parallel increases and decreases with known totals and assert that the final value matches exactly.